Several identifiers in the launcher code are misspelled. The local error-page path constant in the update-information helper reads "FILR", its constructor parameter is "localDri", a shared constant is "CALLLED_FROM_GAME", the DLC model's URL methods are "GePurchaseUrlAsync" and "GeDetailUrlAsync", the info-panel handlers say "Infomation", and the account edit form's load handler is named as if it belonged to the registration form. These names mislead readers and make searching harder. They should be spelled correctly everywhere they appear, with no change in behavior.

In UpdateInformation the private constant LOCAL_ERROR_FILR_PATH holds "error/error_information.html". It is used in three places: building _errorInfoPath, the existence check that returns true when the local error page is missing, and the download target for the error page. Renaming it inside this one file touches only those three uses. Its value stays the same, so the path on disk and the download behavior do not change. The constructor parameter localDri is assigned straight to _localDir. Renaming it is safe for positional callers, but any caller that passes it by name would break, and that still needs a look.

The other fixes spread wider. GePurchaseUrlAsync and GeDetailUrlAsync are public on the DLC model, so the form that calls them and the existing test have to change in the same step. These methods also pass their own name as the caption argument to MessageDialogForm.ShowDialog, and I want that string corrected as well, so it probably changes user-visible text. CALLLED_FROM_GAME is a public const, so every reference to it has to be found. For the account edit form, the load handler is wired in the constructor. I still need to check that no designer file subscribes the old name. The Infomation handlers are subscribed in code, and comments name them, so those comments get updated too.

I considered keeping the old names as obsolete aliases, but this is application code with no outside consumers that I know of. A clean rename is simpler. The compiler catches missed references. A test only needs to keep calling the corrected method names, and it could confirm that the error path still resolves to error/error_information.html under the local directory.